The XP bar and its floating "+Nxp" labels are hard to read because the arithmetic is buried in casts that do nothing: every operand of the fill-percentage calculation is cast to float separately, the lerp timer comparison casts a constant, and offsets are written as multiplying by 1 or adding a zero vector. Similar zero-vector padding shows up in the goodie word-bubble and quest-pip drawing code. I'd like this cleaned up so the intent reads at a glance, with the bar fill, label placement, lerp timing and digit spawn/despawn scaling behaving exactly as they do now.

The fill fraction is computed the same way in two places: once when a label spawns, for its x offset, and once when drawing the active bar width. Both times displayAmount, minAmount and maxAmount are each cast to float before the subtraction and division, and mainRect.Width is cast to float before multiplying. The label is then placed at digitSpawnPosition plus a vector of (0, BARSIZE*1). In Update the lerp condition compares lerpTimer with (int)LERPTIME, and the digit states divide a float-cast stateTimer by SPAWNTIME. Nothing here is wrong; it is noise.

For the fraction, I'll keep the subtraction in integer arithmetic and cast only the denominator: (displayAmount - minAmount) / (float)(maxAmount - minAmount). One float operand forces float division, and the integer differences are exact for any value this bar will see, so the result matches. The example in the comment still holds: 25 in 0..50 gives 0.5. Then mainRect.Width * percent is already float, because int times float promotes, and the outer (int) truncation stays, so barwidth and offset come out the same. Multiplying BARSIZE by 1 goes away.

The riskier edits involve the timer types. Dropping the float cast on stateTimer / SPAWNTIME only keeps float division if at least one of those is a float. The nearby comment says spawnLerp can go slightly past 1, so the division is probably fractional already, but I still need to check the declarations before relying on that. If both are ints, this edit would make the ratio jump from 0 to 1, and the cast has to stay. Likewise, comparing lerpTimer < LERPTIME without (int) matches the old check only if LERPTIME has no fractional part or is an integer. The Math.Min clamp that already compares lerpTimer against LERPTIME suggests the types line up, but I should confirm that too. In lerpAmount, lerpTimer keeps its float cast, so dropping the cast on LERPTIME is harmless.

The same zero-offset pattern shows up elsewhere. The goodie tile adds new Vector2(0, 0) to the player position before calling AddBubble, and the quest-pip draw adds new Vector2(0f, 0f) to its position. Those go as well, while the pip's rect, colour and rotation are left alone. It is worth a quick search for other zero-vector adds of the same kind.

Tests should fix the numbers, not the syntax. For the fraction: the midpoint case, displayAmount equal to minAmount giving a zero-width bar, and displayAmount equal to maxAmount giving full width. The digit size must still go smoothly from 4.0 down to 1.0 across spawning, with fractional sizes partway through rather than a jump, and likewise from 1.0 to 0.0 when despawning. The lerp should still end exactly on displayAmountEnd, and a level-up should still be detected while the lerp runs.